Starting a new RTC scan should be refused unless a battery is present and both the low side and the high side report some charge. When the check fails, the user should see an information dialog instead of a scan that starts and then dies. Nothing in the tests pins this down today, so a change to the new-scan flow could quietly let scans start on a missing or flat battery. I want test coverage that fixes the expected outcome for each case: a healthy battery, no battery, a flat low side, and a flat high side.

The existing test class already has small fakes for the new-scan view model's collaborators, such as IdleFacade, Navigation, MockScansService and a project store that records deletions. It has none for battery status or scan settings. RtcNewScanViewModel takes an ISystemService and an IRtcScanSettingsProvider, so I add two private fakes. The Battery fake returns a fixed BatteryResponse and throws on GetMemoryStatus, because the scan path should not need memory status. The ScanSettings fake returns RtcScanSettings with High resolution. That needs new using directives for the Android view models, Definitions.Types, Helpers, Services and Services.Interfaces namespaces.

The test is a theory with four rows. The first has the battery present and 50 on both sides, and the scan should start. The second has no battery. The third has the low side at 0 and the fourth has the high side at 0, and the scan should not start in those three. I use a real MockAlrinorRtcScanService backed by MockAlrinorRtcEventsService, so "started" means what the scan service reports through GetState().IsScanning(), not a flag inside the view model. The constructor arguments the scan path probably does not touch are passed as null. I still need to confirm ScanCommand does not dereference them. Prepare gets a one-byte project uuid, and then ScanCommand.ExecuteAsync is awaited.

I read the scanning state first and then call Stop right away, before any assertion. That way a successful start does not leave the mock scan running, even if an assertion fails. The test makes two assertions. The scan state must match the expected outcome. The InfoDialogViewModel must appear in navigation.Shown exactly when the scan did not start. Together these pin both the guard and the user-facing feedback. I am not assuming a specific charge threshold beyond zero being rejected and 50 being accepted. Whether the view model already enforces all four cases still needs a look when the test runs.